The inbound shared-fee bill page runs on old enum members. Its bill type is BillType.InSharedFeeBill, and the log attributes on its web methods are ModifyDraft, SaveAndGenerateBill and DeleteAudit. The other bill pages, such as the outbound shared-fee, income, pre-settle pay and charge-off bills, are moving to the standardized voucher-type and operation names. This page needs to follow them so it keeps compiling against the updated enums. It should also create, load and log its bills under the same consistent type and operation categories as its siblings. Without that, saves, audits and revokes on this page are recorded differently.

This controller currently reports its bill type as BillType.InSharedFeeBill. That value comes back from the BillTypes property and is passed to PublicAppService.NewBill in both of Initialize's new-bill branches. It is also cast to int and passed to SharedFeeBillAppService.LoadBill. The log attributes are named inconsistently with what the methods do. Save is tagged ModifyDraft, Pass is tagged SaveAndGenerateBill, and RevokeAuditBill is tagged DeleteAudit. The sibling pages are being moved to the voucher-style BillType names and to a small operation vocabulary: Add for save, Pass for audit, ReverseAudit for revoke. So this page has to move with them, or it falls out of step with how the rest of the project names bill types and audit-log operations.

The inbound counterpart of OutSharedFeeBill's SALESHAREFEEBILL_VCHTYPE is BUYSHAREFEEBILL_VCHTYPE. I'll use that one everywhere the page names its type: the BillTypes property, both NewBill calls and the LoadBill argument. It matters that all four agree. If the property said one type and NewBill or LoadBill used another, a loaded bill could be looked up under a different type from the one it was created with. I'm not adding a local constant or alias. That would only hide the mismatch the other pages are removing by naming the enum member directly. I'm also not keeping the old names as synonyms, because the other controllers simply replace them.

For the log attributes, I'll map Save to Add, Pass to Pass and RevokeAuditBill to ReverseAudit, exactly as OutSharedFeeBill, InComeBill and ChargeOffBill do. The MethodAuthority attributes stay as they are, so permissions do not change. A few points still need a check. BUYSHAREFEEBILL_VCHTYPE should carry the numeric value the database and LoadBill expect for inbound shared-fee bills, because the cast to int goes straight into the query. Any client script or report that keys off the old enum names or the old log categories needs a look too. The remaining web methods in this file, between Pass and RevokeAuditBill, may have BillOperationLog attributes of their own that need the same review.

A test should pin down three things. BillTypes on this page returns BUYSHAREFEEBILL_VCHTYPE. A new page with no params gets a bill created with that type. And LoadBill on an existing inbound shared-fee bill still returns its data. It should also check that Save, Pass and RevokeAuditBill write log entries under Add, Pass and ReverseAudit respectively.